Achievements never move forward today. When a stat changes, the achievement manager ignores it, so an achievement is never completed and no completion is announced. Achievements should follow stat changes, fill up toward their target, and signal completion exactly once.

Right now UpdateMissionProgressForStat and CheckMissionCompletion in AchievementManager are empty. The base MissionManager routes stat changes into UpdateMissionProgressForStat once it registers for StatTracker's stat-changed event, so nothing ever updates activeAchievements. I'll walk activeAchievements and match on statId. The statParameter counts as a match when the mission's parameter is null or equals the incoming one. For each match I set completion to statValue divided by the mission's statValue, capped at 1. After the loop I run a single completion pass: any mission not yet complete whose completion is at least 1 gets marked complete, and MISSION_COMPLETE fires with its missionId.

This follows the same pattern I'm using in StoryMissionManager, which keeps the managers consistent. The complete flag stops the event from firing twice on later stat updates. A mission with a statValue of 0 would divide by zero, so that data probably needs a look. A test should confirm that a partial stat leaves the achievement incomplete, that reaching the target fires MISSION_COMPLETE once, and that a mismatched parameter is ignored.